Renaming a circuit on its screen does not correctly update its billed assignment. The expected result: the billed assignment takes the circuit's new name, and the old name stays on as a closed history row filed under the renamed assignment. Today the history row is probably filed under the wrong parent, and it carries the item link that belongs to the live assignment, so billing history for renamed circuits is wrong or confusing. The rename should leave exactly one current assignment with the new name and one closed row with the old name.

The rename handling in DAOBase reads the existing billed assignment row and compares its Item_Number_or_Name with data.PrimaryName. When they differ, it inserts a new BilledAssignment row holding the old name as a closed record. The parent for that history row comes from billedAssignmentParentGUID, but that value is read from the assignment's ParentGUID column. So the history row is filed beside the assignment, under whatever its parent is, which for a top-level circuit assignment is probably empty. The summary states the intent: the old name should sit as a closed row under the renamed assignment. That means the parent has to be the assignment's own GUID.

The insert also copies ItemGUID from the live row onto the history row. The row then claims to belong to the same item as the live assignment. Lookups that find a circuit's assignment by item probably pick it up as a second candidate. Once the history row is a child of the assignment through ParentGUID, it no longer needs its own item link. I plan to drop ItemGUID from both the column list and the parameter list together, so that the raw column names and the parameters stay aligned, including the commas between them. I am not adding a filter on Delete_Date at the lookup sites instead, because the history row has no reason to carry the item link at all.

The other callers of this rename path may rely on ParentGUID meaning the assignment's parent, and that still needs a look. Any code that reads history rows by ItemGUID also needs checking.

I want a test in its own IClassFixture class on DaoTestDatabase. It seeds a Circuit named CKT-1, loads it through Circuit.SELECT, sets Circuit_Name to CKT-2 in the returned DataSet, and saves through Circuit.UPDATE. The test seeds no BilledAssignment row, so it relies on the circuit save path to provide the assignment. It should pin down that exactly one BilledAssignment row is named CKT-2, and exactly one row named CKT-1 has a non-null Delete_Date. The exact counts catch duplicate rows as well as a missing history row.